Three helpers in this MonoBehaviour give wrong results. The array helper near the top should return the element that appears in more than half of the positions, but it returns the largest value. The one that walks a cost array should return the cheapest way to climb past the last step, moving one or two steps at a time, but it returns a maximum subarray sum. The local APK read through WWW also fails because the path is not a file URL.

The first helper keeps the running maximum with Math.Max, so it answers "largest element" rather than "majority element". I'll use a Boyer-Moore vote. The candidate starts as nums[0] with a count of one. For each later element, if the count has dropped to zero I take that element as the new candidate. Then I add one when the element matches the candidate and subtract one otherwise. This runs in linear time with constant space. I don't need a dictionary of counts. It assumes a majority element exists and does not check the result again. The cost helper is Kadane's maximum-subarray logic, which is the wrong problem. I'll track the two latest cumulative costs, starting from cost[0] and cost[1]. Each step i costs cost[i] plus the cheaper of those two, and the answer is the min of the final pair.

The null and single-element early returns stay as they are. Tests should pin down a majority case such as 2,2,1,1,1,2,2 giving 2. They should also cover the cost arrays 10,15,20 giving 15 and a two-element array giving its smaller value. The third fix is small. WWW needs a "file://" scheme to read persistentDataPath, so I'll prefix the path for newVersion.apk.